The map has no way to mark towns or moons. Town markers should appear even on unexplored tiles, like the quest markers before them. Moon markers should also appear on unexplored tiles but hide at another height, like the existing types after custom marks.

MapObjectType is a byte enum with values 0 to 21. Its comment says new members should go at the end so existing numbers stay stable. The new comment I am writing says the map views decide visibility by comparing ranges of this enum. Types up to a cutoff show on unexplored tiles, and types from a later point on show there too and also hide at another height. Appending Town and Moon would put both in the tail range, which is wrong for Town. So I insert Town right after SideQuest, closing the first range, and Moon right after CustomMark, opening the second. The alternative is to append both and add special-case checks in each view, but that goes against how the views already work. Those views still need a look to confirm which members they use as the range bounds.

Inserting shifts numbers. Anomaly through CustomMark each move up by one, and CompletedQuest onward move up by two. The range is now 0 to 23. The stability note is no longer true, so the comment has to change. Any stored bytes, such as save data or network messages, and any hardcoded numbers need checking and probably a migration. Tests should pin down that Town and Moon show on unexplored tiles, that Moon hides at the other height, that Anomaly through CustomMark still do not show on unexplored tiles, and that old saved values load as the right members.